The button operation set has grown many members that do the same thing under different names. There are relation and revision variants of Add, Edit and Delete, a QuickEdit, a PasteOption, and two download operations. The upload, diagram, message and workflow-step operations also use naming that doesn't match the rest. Every dispatcher has to list each alias, and a new alias is easy to forget in one switch. I want one member per behaviour, with consistent names, used everywhere. A given action should then reach the same handler however it was raised.

The presentation dispatch maps each QuanoLix.ButtonOperation to a handler through long case lists. Edit, Edit_rel, Edit_rev and QuickEdit all build AlfaPresentationHandlerEdit. Add and Add_rel both build AlfaPresentationHandlerCreate. Delete and Delete_rel share AlfaPresentationHandlerDelete with ReverseAssociation. Add_rel also appears next to Add, Duplicate and the import operations in an earlier switch. These aliases carry no behaviour of their own in this file; they only repeat their base operation. C# does not allow two case labels with the same value, so they must be distinct enum values. That is why each one has to be listed wherever its base operation is.

Downloads are split in the same way. Solution code and the presentation model factories raise ButtonOperation.Download, which the event preprocessing switch handles before turning the event into a file download. This dispatcher, however, builds AlfaPresentationHandlerDownloadFile for DownloadModuleFile. Those are two names for one action, routed through different switches. UploadModuleFile, DiagramOpen, ShowMessage, DelegateStep, RefuseStep and WFPerformStep are not duplicates, but their names don't follow a common pattern. Renaming them in the same pass is cheaper than doing it later.

I could mark the aliases obsolete and keep mapping them, but that keeps the case lists long and doesn't stop new call sites from using them. I'd rather remove the aliases from the enum and collapse each group to a single member. I'll also give the download a single name, DownloadFile, and rename the others to UploadFile, OpenDiagram, Message and the WorkflowStep* family. The compiler will then flag every reference I miss, which a soft deprecation would not. In this file that means dropping Add_rel, Edit_rel, Edit_rev, QuickEdit and Delete_rel from their case groups. It also means pointing the download, upload and diagram cases at the new names, while leaving the handlers they construct unchanged.

Merging Download and DownloadModuleFile is the case I have to think through. After the merge, the value the preprocessing switch reacts to is also the value this dispatcher maps to AlfaPresentationHandlerDownloadFile. Events that used to arrive here only as DownloadModuleFile will probably now go through the preprocessing branch as well. I need to check that calling PreprocessEvent there does no harm for them. In ZendeLin, a case list that named Edit_rel will name Edit instead. That probably widens it to plain Edit operations, so I need to confirm that is wanted. The removed PasteOption leaves only Paste in the clipboard branches, which should be equivalent if nothing else raised it. Operations stored as names or numbers in view or button definitions also need a look, because removing members shifts or invalidates those values.

Beyond what compiles, the other call sites must follow. That covers the ITPlanSolution and SolnoLor code that sets NextOperation or builds an AlfaButton with the download and message operations. It also covers the workflow-step handler checks and the presentation-event-to-button mapping for delegate and refuse. Any client script or configuration that refers to operations by name probably needs the same updates.

A test should dispatch each surviving operation and assert which handler type comes back. It should cover Edit, Add, Delete, DownloadFile, UploadFile, UploadModuleFileAndClose and OpenDiagram. A second test should raise DownloadFile from a solution-style action and assert that a file download event results with the expected ResultFile. For the workflow operations, a test should check that WorkflowStepPerform with a non-empty reference still starts the perform-step path when no workflow info is present.